The remote-command helper that tests whether a path exists or reads a registry value declares its result argument as `ref`, even though the value is purely an output. Every caller, including the SQL workload forms, has to pre-initialise a variable just to receive the answer. The signature should show that these values come back from the call. The compiler should then guarantee the result is always set, so a failed lookup can never leave a stale caller value behind.

In this form, the folder and file existence checks call `_dcr.TestPathCmdlet` with `ref retVal`, and the registry lookup calls `_dcr.GetRegistryValue` with `ref folder`. The returned value is then traced and used. Passing by `ref` means whatever the caller put in the variable beforehand is visible to the callee. It also means the callee is not forced to assign it. On a path where the cmdlet errors, the caller could silently keep its initial value and treat it as the answer. I want `out` on the result parameter, so the method must assign it on every path. That covers error returns too, where it should probably yield false or null.

The parameter list stays `ref`, since callers build it and the helper may read it. I leave that alone rather than widening the change. Switching to `out` means the interface and every implementation of these two methods need their signatures updated. Every call site must change too: the FileSystem and Common forms and the SQL remote helper use the same pattern, and the rest still need a search. Existing initialisers such as `bool b = false` become redundant but harmless. A test should check that a failing call yields a defined result (false or null) regardless of the caller's prior value, and that a successful call returns the real existence flag or registry string.